Several bUnit test classes each define their own private `AppData` accessor and their own `Press`/`Button` helpers. The copies drift apart, and some clicks fire outside the renderer's dispatcher. This makes the tests noisy and can make them flaky. I want one shared set of helpers on the test base class. I also want every simulated click to complete on the renderer before the test moves on.

In this shop/cart test class, I have a private `AppData` property that resolves the service from `Services` by itself, and that needs its own using directives for the client services namespace and for dependency injection. The base class `ClientTest` now exposes a protected `AppData` with the same lookup, so the local copy would hide it. I drop the local property and the two usings that only served it. Other test classes get the same treatment: the guide-browse and concierge tests lose their private `Press` helpers and use the shared one on the base class. That shared `Press` waits for the button to be enabled and then clicks inside `InvokeAsync`.

The other fix is in `AddToCart`. It calls `shop.InvokeAsync(...)` but never waits for the returned task, so the test can assert before the click's handler has run on the dispatcher. I block on it with `GetAwaiter().GetResult()`, the same pattern the `Act` helper in the guide-browse tests already uses. I don't make the test method async, because the helpers are synchronous and the rest of the file calls them that way. A test should pin down that, right after `AddToCart`, the cart already reflects the added item with no extra wait.